After buying a custom magnet in the store, the on-screen coin counter (TB_SCORE) should show the new balance. The store test already checks the stored balance and the owned item, but nothing checks that the visible counter matches. A stale counter would mislead players.

The store test taps through several purchases: a font, then a custom magnet via COSTECUSTOM_501-100 and BUTTON_OKPANEL. It then asserts that PlayerPrefs KEY_6_1 is 25 and that COSTEIMAN_25-25 reads as inactive. So the saved balance and the greyed-out item are pinned, but the counter the player sees is not. If the purchase path updated the saved value without refreshing TB_SCORE, the test would still pass.

I'll add one assertion right after the balance check: Host.Look("TB_SCORE") must contain text "25". That places it where the saved balance is known, and it matches the textual form Host.Look already gives for the inactive check. Checking the same number in both places ties the UI to the stored value, not to a separate guess. The later fridge purchase could get a similar check, but one point is enough to catch a counter that lags behind.